The SMX futures-and-options scrip detail stores only strike, expiry, option type and record number. It has no instrument id, no underlying group and no display symbol. The portfolio search (031) lists SMX contracts by instrument, underlying and display symbol, so it has nothing to show for those columns today. The detail should carry these three values at the sizes the SMX touchline uses, and they should survive when a scrip info object is copied.

The SMX scrip detail class holds m_nContractExpiry, m_nStrikePrice, a 3-byte m_btOptionType and m_nRecordNo. The scrip-info copy constructor copies those fields one by one and copies the option type with Buffer.BlockCopy. The portfolio search's SMX listing needs an instrument id, an underlying group and a display symbol. The related display code turns ids 1 to 4 into FUTURE, OPTION, SPREAD and SPOT. Those values have nowhere to live in this struct, so I am adding m_nInstrumentId, m_btUnderlyingGroup and m_btDisplaySymbol. The byte arrays are 26 and 31 bytes, which matches the SMX touchline fields, so a fixed-length copy from the feed fits without trimming. I keep them as byte arrays, like m_btOptionType, rather than strings. That lets the feed parser copy raw bytes in, and the UI can strip trailing nulls the same way it does for option type.

The copy constructor also has to carry the new fields. Otherwise a copied scrip info would silently lose them, and a copied entry would be listed with a blank symbol and no instrument. I copy the int directly and block-copy both arrays at their full fixed lengths, which is safe because both sides are allocated at the same size. The code that fills these fields from the SMX feed still needs a look. A test should build a scrip info with a known instrument id, underlying group and display symbol, copy it, and check that all three match. It should also confirm that the copy's arrays are separate instances, not shared references.